Several names in the local player code say something other than what the values are, which makes the steering, spawning and sound logic harder to read than it should be. The InitPlayer parameter has the same name as the player's own AI field, so each copy line reads as the AI assigned to itself. A folded angle difference is called a threshold, even where a real threshold sits next to it. A last-played timestamp is called an interval. A spawn offset is just called "vector2". Please rename these so each name says what the value is, with no change in behaviour.

Today InitPlayer takes an AIModel parameter called ai, and the player also has a field called ai. So the body is a run of lines like this.ai.standbyMinTime = ai.standbyMinTime. It works, because the parameter shadows the field and "this." picks out the field. But it reads like a self-assignment, and leaving off one "this." would quietly copy the parameter onto itself. Naming the parameter aiModel, after its type, makes each line plainly copy from the model into the player's AI. The mass assignment above those lines reads from the same parameter and gets the same rename.

The steering code has a field called _angleThreshold. It holds _angleDifference folded into the range 0 to 180, and that value is then divided by 8 to get _angleIntensity. It is not a threshold at all. It is how far off the heading is, whichever way. FaceToTarget has the same pattern, and there it is worse, because the class also has a public angleThreshold and the code compares _angleThreshold >= angleThreshold. I'll call the folded value _absoluteAngleDifference in both places. The comparison against the real threshold then reads correctly, and I leave the public angleThreshold as it is.

_PlayBrushInterval is static and stores Time.time when the brush sound last played. The 0.04 value it is compared against is the real interval. I'll rename it _LastPlayBrushTime and fix its comment to match. It is private, so nothing outside the class refers to it. The spawn code names the scaled insideUnitCircle result vector2, which only repeats its type. What it holds is the random offset around the brush point, with its y going onto world z. I'll call it offset here, and also in the TNet player reset and the TNet bomb spawner, which use the same pattern under the names vector2 and publicVec2. While in AddSizeScore and GiantExit, I'll drop the (float) cast on sizeLevel. Multiplying a Vector3 by an int already converts the int to float, so the scale comes out the same.

I'm only renaming. I'm not pulling the duplicated yaw-folding or spawn-offset math into shared helpers. That would change structure across several files, and I want this change to be easy to check as behaviour-neutral. The scale and mass formulas stay duplicated between AddSizeScore and GiantExit for the same reason.

The one rename that could reach outside the file is the InitPlayer parameter. Any caller that passes it as a named argument, "ai:", would stop compiling. I still need to look at the call sites. Positional calls are not affected. The fields are private, so renaming them only affects this class and FaceToTarget's own fields. A build across the project should catch anything I miss. I also no longer need the "this." prefix on the AI copy lines, since with the new name a bare ai would still mean the field rather than silently self-assign.

Since nothing should behave differently, any tests should check that values stay the same. InitPlayer should still copy every AIModel field, and mass, onto the player. The folded angle should still turn 200 into 160 and give an intensity capped at 1. The brush sound should still play at most once per 0.04 seconds across all players, while the effect spawns every time. Spawned positions should stay within the point's radius on x and z, raised 6 units on y.